When a journal with multiple balance sheets spans three groups, where two groups each pay part of what a third group takes in, the generated intercompany lines must settle each paying group against the receiving group. They must never pair two paying groups with each other. Nothing in the test suite covers this case today, so a regression in how the intercompany preview matches groups could go unnoticed. I want a test that fixes this behaviour in place: each group's intercompany lines push it toward zero and net to exactly its offset.

GL.PreviewIntercompanyJournalDetails takes a journal's details and, when UseMultipleBalanceSheets is on, produces balancing lines per CoGLBalanceSheetGroup using each group's receivable and payable accounts. The existing tests probably cover the simple case of two groups, where any pairing is trivially correct. With three groups, a matching routine that walks groups in order could pair group 0 with group 1, since both are net negative, and emit lines that push one of them further from zero. The totals would still balance, so a test that only checked the sum would not catch it. I have not verified how the pairing is implemented, so the test has to pin the outcome, not the algorithm.

I set up one cash account plus a due-from and a due-to account, and three groups that share those intercompany accounts. NewJournal builds a two-line 100 entry. I give the first line to group 2 at +100 and change the second to group 0 at -60. Then I add a third detail for group 1 at -40. Turning on multiple balance sheets means writing the registry flag and rebuilding CoConnection.Instance.GL, because the setting is probably read when the object is constructed. I reset both in a finally block so other tests do not run in multi-balance-sheet mode.

The assertions have two parts. First, every generated line for group 2 must be negative and every line for groups 0 and 1 must be positive. That rules out any line that moves a group away from zero, which is exactly what pairing two owing groups would produce. Second, the per-group sums must equal 60, 40 and -100, so each group is brought back exactly to balance and no more. I map each line to its group with Array.IndexOf, so the test does not depend on the order or number of lines the preview emits. If a group ever shows up that is not one of the three, IndexOf returns -1 and indexing net fails loudly.